The function classes in this file are hard to read because every call into a Clojure core function first casts its Var field back to `clojure.lang.Var` before calling `getRawRoot()`. The fields already hold Vars, so these casts are noise. They make long one-liners such as the swap/update-in/partial chains nearly unreadable and hide the real logic. Remove this redundant casting throughout the file. Behaviour must stay the same: the same root functions are looked up and invoked with the same arguments, in the same order, and with the same return values.

Every function class here, from RequireSetLibrary through GetDb, reaches Clojure core the same way. It takes a static field such as SwapVar, DerefVar, ConjVar or EqualsVar, casts it to clojure.lang.Var, calls getRawRoot(), casts the result to clojure.lang.IFn, and invokes it. Sometimes the raw root is passed as a value instead, as in AssocInVar, UpdateInVar, UnAppendVar, MergeWithVar, AtomVar and the default transactor, dispatcher and thrower Vars. In the nested calls this doubles the parentheses. UpdateAppendPath, CreateSystemAtom and MergeKeyValues become walls of casts where it is hard to see what is passed to what.

The cast to Var is probably a no-op because the fields are declared with the Var type. I still need to check each field declaration in the file before relying on that. If any field is declared as object, dropping the cast would stop compiling. The compiler would catch that, but I would rather confirm it first. Dropping the cast then changes nothing at run time. getRawRoot() is still called on the same Var at the same point, so the lookup is still late. A root redefined after class load is still seen on the next call, which is what these classes need.

I am keeping the outer cast to clojure.lang.IFn. getRawRoot() returns object, so that cast is needed to call invoke, and removing it would change the code's shape. I also considered caching the roots in IFn fields. I am rejecting that: it would freeze the value at construction time and break redefinition, and that is a behaviour change, not cleanup. So the edit is only removing the Var cast, applied the same way everywhere, including the spots that pass a raw root as an argument rather than calling it.

I have to be careful that nothing else moves. Argument order, evaluation order and the truthiness tests must stay as they are. Those tests read `x is bool ? (bool)x : x != null` in AppendGuard, RemoveAppendedItem, ThrowConflictError, SelectAppendStrategy and CreateSystemAtom. I am also not touching the other casts: the ISeq casts in CreateSystemAtom, the Exception cast on the ex-info result, and the `(object)` casts in SelectAppendStrategy's conditional. The call to clojure.lang.RT.var for *loaded-libs* in RegisterSystemNamespace is already an expression, not a field, so it stays. Comments stay word for word. Pushing and popping thread bindings in RequireSetLibrary's try/finally stays as it is.

Edge cases are the same as before, because the semantics are the same. If a Var is unbound, getRawRoot() gives the same result with or without the cast. A nil dispatcher in DispatchEvents still fails only when the first event is dispatched. merge-with still skips nil entries in MergeKeyValues. No other code file should need changes. The classes' public shape is untouched: the invoke signatures and the HasArity checks are the same.

For testing, I want to pin down that the behaviour is the same, not the form. AssocSystemPath and UpdateDbState should still update the atom. AppendGuard should still build a set from two different scalars, keep the held value when the two are equal, and conj onto collections. RemoveAppendedItem should still give nil for an equal scalar and disj from sets. ThrowConflictError should still throw ex-info with :reason :conflict-value and both values. DefaultSystemMap should still fill the effect-fns and dispatch-event defaults without overwriting existing ones. CreateSystemAtom should still accept a seq of alternating keys and values and respect a custom factory. One test should also redefine a core Var's root after construction and check that the new root is picked up, proving the lookup is still late.